The product screen can add new products from an Excel sheet, but it cannot update products that already exist. Users who change prices, units or other fields in bulk must edit each product by hand. They want the product screen to also edit existing products from an Excel file, matching each row by product code, or by barcode when there is no code.

Right now the product form only opens fProductAddFromExcelFile in add mode, so every row becomes a new product. The import form is getting an iMode field. In mode 1 it looks up the existing product by code, or else by barcode, and updates it. It also gets its own title, FormTextEditMode, plus edit-specific messages. On the product form I only need an entry point. I could build a separate edit form, but that would duplicate the sheet loading, column assignment and default-column file handling the import form already has. Reusing it with iMode = 1 keeps one place for all of that.

The handler mirrors the add path: ask the EditFromExcelFileQuestion1 confirmation, then set fParent, lLoginONumber and myClass, set iMode = 1, and show it modally. That message key still needs a default entry in this form's language setup. I also need to check the button's wiring and whether it should follow an edit-right check the way EditProduct does. A test should confirm the edit title appears and that a file without a code or barcode column is refused.